The user class in QuabeLor.Business.Utilizadores no longer builds against the rest of the solution. Its using directives import namespaces that the build may no longer resolve or that the class does not use. Class and group members refer to cached state that is not declared on the class. The top-up helper calls the account's Carregamento with an argument list that no longer fits. The biometric-mode property returns the custom record's value without converting it to BiometriaModoTipos. The class should compile again and behave as before, because other work depends on it.

The Utilizador class opens with a long block of using directives. Several of them point at namespaces the class does not use, and some may no longer resolve: the data and type exception namespaces, Pedidos.ClassesWS, Sige3.Views, Sige3.Bases, Sige3.BusinessBase, Communications, Business.Mensagens, Success, and a few business areas such as Horario, Escolas, Grupos and FicheirosAcessos. Other classes in this batch, such as Produto, are getting the same cleanup, so I am trimming here as well. For each one I drop, I need to confirm the class has no unqualified reference to a type from that namespace. If it does, the build will tell me, and I will keep that directive or fully qualify the type.

The class also has lazy accessors for the user's class and groups, which rely on backing storage that is not declared. I am adding four private fields at the top of the class: _Turma as Turma, _turmas as UtilizadorTurmas, _GruposDefault as Business.Utilizadores.Grupos.UtilizadorGrupo, and _grupos as Business.Utilizadores.Grupos.Utilizador_Grupos. I qualify the group types fully rather than bringing back a using for the groups namespace. That keeps them clear of Business.Grupos, which I am removing, and avoids any name clash. I still need to check that the accessors assign and read these fields with exactly these types, and that nothing else in the class declares a member with the same name.

The top-up path in the user class calls Conta.Carregamento(TransStart, total, datahora). The account side now takes payment lines: the new convenience overload Carregamento(bool, decimal) forwards a null DocumentoPagamentoList. That tells me top-ups without payment lines are meant to pass null for that list. For the dated call I append null as a fourth argument, which keeps today's behaviour: no payment lines and the same date. A bare null may match more than one overload. If the compiler reports ambiguity, I will cast it to the DocumentoPagamentoList type, as the new overload does. I have not confirmed the exact four-argument signature, so that needs a look. The log messages on an invalid account or a failed top-up stay as they are.

The biometric-mode getter returns this.Custom.TipoBio when the custom record exists, and BiometriaModoTipos.UsaRegraTerminal otherwise. TipoBio is probably stored as an integer or a different enum on the data record, so returning it directly no longer type-checks. An explicit cast to BiometriaModoTipos fixes the type without changing the fallback. One edge case: if the stored number has no matching member, the cast gives an undefined enum value rather than the fallback. That is the same value the code effectively produced before, so I am not adding validation here.

I prefer these narrow edits to wider alternatives. I could move the class and group lazy-loading onto Lazy<T> wrappers, as the UtilizadoresConjuntos code does with its new _Turma and _UtilizadorGrupo. That would change how the accessors cache and invalidate, and their callers would notice. Plain fields keep the current accessor logic intact. Likewise, I could route the top-up through a new overload with no date, but that would silently drop the caller's datahora.

A test should create a user whose account is valid and run the top-up with a known date and amount. It should check that a document comes back, carrying that date and no payment lines. It should also cover the invalid-account path, which returns null. For the biometric property, one test sets a custom record with a given TipoBio number and expects the matching BiometriaModoTipos member. A second test uses no custom record and expects UsaRegraTerminal.